When a player joins the faction war from the activity window, the window stays open over the battlefield. It should close on its own, as it does for the world boss. Likewise, when the player leaves the faction war, the battlefield rank panel should fold away instead of lingering.

Today this proxy grabs the "default" connection and listens only for the rank reply, 50102602, which it handles in rGetFactionWarRank. The join reply (50102601) and the exit reply (50102603) go through with no client reaction. So the UI never learns that the server has moved the player in or out of the battlefield. I'll add listeners for both codes in the same place. Each handler returns early on a nonzero error code, so a failed join or exit leaves the UI alone. On join, I send "menuOpen" with a ModuleParam for "activity" (-1, 2) to close the activity window, the same way the world boss flow closes it. On exit, I send "fubenFactionWarEnter" with an empty FubenTypeVo so the battlefield rank panel collapses.

I'm reacting to the server replies, not closing the window when the button is clicked, so a rejected join keeps the window open. I still need to check that the mediator for "fubenFactionWarEnter" really reads an empty FubenTypeVo as "hide". A test should confirm three things: a successful 50102601 closes the activity window, a successful 50102603 hides the rank panel, and an error code on either reply does nothing.